The resource extraction code in the processor uses a few local variable names that are sloppy or misspelled. The executing assembly is held in a variable named `ass`, and the file extension in `FileNameFromResource` is spelled `extention`. Similar misspellings appear elsewhere in the project. These names read as unprofessional and make the code harder to search and review. The names should be clean and correctly spelled, and the extraction output must not change: the same files go to the same paths under the output folder.

`ExtractResources` gets the executing assembly and lists its manifest resource names. It opens each resource other than the transform and the .resx and .resources entries as a stream and saves it through `FileManager.SaveFile` at a path built by `FileNameFromResource`. That helper does four things in order. It strips the assembly-name prefix and splits off the text after the last dot as the extension. It removes every "xslt." occurrence. It then turns the remaining dots into backslashes. The assembly variable is called `ass` and the extension variable `extention`. Both are locals, so renaming them changes nothing outside these two methods.

I'm doing a pure rename, to `assembly` and `extension`, and leaving all logic alone. The code has known quirks. "xslt." is removed anywhere in the name, not only at the start. Inner dots in a file name cannot survive the dot-to-backslash replacement. Fixing those would change output paths, which is not what this task is about, so they stay as they are and are out of scope. Every use of each local has to be renamed together: the `GetManifestResourceNames` and `GetManifestResourceStream` calls, the two `Substring` computations, and the final `string.Format`. A missed one would fail to compile rather than misbehave. The same cleanup goes to the other misspellings in the project, `ClaculateHeaderLength` and the `ident` parameter of `PrintItems`. `ClaculateHeaderLength` is private, so its call sites are probably only in that class, but I should check.

A test should check that `FileNameFromResource` still maps the documented example to the same relative path under the output folder. It should also check that extraction writes the same files before and after the rename.